The JSON-to-HTML renderer throws when a JSON document holds an integer beyond the range of a 32-bit int, such as a large ID or a timestamp. The whole render fails. Such values should appear in the output as they are written in the JSON, and in-range integers should render as they do now.

Right now the JTokenType.Integer branch calls jtoken.ToObject<int>() and passes the result to renderIntValue. The comment next to it already says that integers outside int range throw there. JSON integers often exceed int, as with 64-bit IDs or epoch milliseconds, and Newtonsoft can even store them as BigInteger. A single large value therefore breaks the page. I could switch to long, but that only moves the limit and does not cover BigInteger. Widening renderIntValue would also touch the formatting it applies, which probably needs a look. Instead I take the token's compact JSON text and try int.TryParse with invariant culture and NumberStyles.Integer. If parsing succeeds, the value goes through renderIntValue as before. If it fails, I write the raw text directly.

Negative numbers are still handled, because the text carries the sign. The edge cases are int.MaxValue and int.MinValue, which must stay on the formatted path, and one past either bound, which takes the raw path. A test should cover both sides of each bound, plus a BigInteger-sized value, and check that no exception is raised.